In the settlement window's drop-ID setup, the local holding the stage's previously recorded star count is named `num`. A reader can't tell what it counts, so the mission-reward branching is hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

`initDropId` reads `GameAttribute.gameAttribute.StageStarNum` into a local called `num`. It then walks an if/else-if chain. With fewer than one star and at least one mission, it adds `m_mission1.RewardId` to `m_dropId`. Otherwise, with fewer than two stars and at least two missions, it adds mission 2's reward. Otherwise, with fewer than three stars and at least three missions, it adds mission 3's. Only the first matching branch runs, so at most one reward ID is added here. The name `num` hides the fact that this is the star count already stored for the stage, which is what the chain compares against. I'm renaming it to `storedStars` to state that meaning.

This is a rename of a local only. The comparisons, bounds, branch order and added reward IDs all stay identical. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed beyond confirming that existing settlement behaviour is unchanged.